The consumption page should let users get the load-curve template for a year, but it offers no way to do so today. The page has no designer part in the build, so the year chooser and the template button never appear. Users who want to import their own load curve cannot get the sample file to start from. The page should show a year chooser next to the annual consumption. It should allow only the years for which templates exist, 2013 to 2017, and start at the latest. A button beside it should write the template for that year and open it.

The constructor builds the page's controls itself: the annual-consumption box, "Akku beachten" and the chart panel with its heading. btnHelp_Vorlage_Lastgang_Click already exists. It reads uctrlVerbrauch_Jahr.Value, writes the template to path_help_files under a name made of help text 67446, the year and help text 209557, and then opens it. Nothing creates uctrlVerbrauch_Jahr or btnHelp_Vorlage_Lastgang, though, so the feature cannot be reached. If the click handler ever ran, reading the year would hit an empty field.

I follow the pattern the constructor already uses. I create a NumericUpDown and a ButtonLanguage with names matching the fields, add them to Controls with the others, and wire Click with AddHandler. I limit the chooser to Minimum 2013 and Maximum 2017, because the handler says templates exist only for those years and that any other year leaves the file empty. That empty case then cannot be reached from the UI. I start at 2017, the newest template. I put both controls in the top row at x 300 and 430, above the chart panel at y 100. I still need to check where the annual-consumption box and checkbox sit so nothing overlaps. I also need to check how the two fields are declared. If the handler carries a Handles clause on a WithEvents field, the AddHandler would run it twice per click, so I need to make sure it doesn't.

The handler now calls Galnelio.Helper.IO.path_help_files, IO.DowndloadFile and ModPVscout.StartProcess, so those must exist for the page to compile. A test should check that both controls are on the page, that the chooser only accepts 2013 to 2017 and starts at 2017, and that a click writes the file for the chosen year under the help folder and then opens it.